When a task spot detail's circle is hidden, the fill animation still plays on the circle image, and repeated toggles can stack several fill animations on top of each other. Hiding should reset the fill without animating, and showing should run a single fresh fill. The circle object should also be assignable in the Inspector.

Today the method that toggles the circle, which takes an `active` flag, sets `circleImage.fillAmount` to 0 and then always starts `C_ActiveCircle()`, whatever `active` is. So hiding kicks off the fill animation too, which is what the existing comment says. Nothing stops an earlier run either. Toggling quickly leaves several coroutines driving the same `fillAmount`, and a leftover one can keep filling after a hide. The fix is to call `StopAllCoroutines()` before resetting the fill, and to start `C_ActiveCircle()` only when `active` is true. I stop all coroutines instead of keeping a handle to just the fill coroutine because that is the simplest choice. It assumes nothing else on this behaviour runs a coroutine that should survive, which still needs a look.

Separately, `circleObject` is a plain private field, so it can't be set from the Inspector. Making it `[SerializeField]` fixes that, and the prefabs will then need it assigned. A test should check three things: hiding leaves `fillAmount` at 0 with no fill running, showing fills once, and a show-hide-show sequence produces exactly one fill animation.